The map scene still builds its coin-shop and lives pop-ups from the old `ATLAS_UI_PACK_COINS_*` sheets. Other map windows, such as upgrades and gifts, are moving to a consolidated set of interface and Fennotro Kids font sheets. As long as these windows stay on the old sheets, the old atlases have to keep loading, and the map windows look inconsistent with each other. The buy-coins, buy-lives and life-cap windows opened from the map should draw from the same consolidated map-scene interface sheet and font sheets as the other windows. The in-game screens are being moved to their layer-3 counterparts at the same time.

`MapScene` creates `buyCoins` with five sheet arguments. All five are `ATLAS_UI_PACK_COINS_*` entries, passed in the order 1, 4, 3, 5, 6. The two window-opening paths call `lives.CreateScreen` and `lifeCap.CreateScreen` with `ATLAS_UI_PACK_COINS_4`, `_1` and `_2`, plus the thunder-sound flag. `UpgradesScreen` and `GiftsScreen` are being repointed to `COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2` for their sprites. Their titles move to `FENNOTRO_KIDS_36_MAP_SCENE_FONT_LAYER2` and their coin counters to `FENNOTRO_KIDS_22_MAP_SCENE_FONT_LAYER2`. The map-owned pop-ups have to follow, otherwise they keep depending on the old atlases.

I keep the constructor and `CreateScreen` signatures as they are and change only which sheet goes into each slot. The risk is the mapping. From the old lives call, slot 1 (COINS_4) reads as sprites, and slot 2 (COINS_1) and slot 3 (COINS_2) read as the large and small fonts. So lives and lifeCap get the interface sheet, the 36 font, and `FENNOTRO_KIDS_22_MAP_SCENE_FONT_LAYER2_2`. That last one is a second 22-size sheet, probably so these windows do not share a font atlas with something else that is drawn at the same time. I still need to check that it exists in `GUISheetsEnum`.

For `buyCoins`, the order goes: 36 font, interface sheet, masked interface sheet, 22 font, masked 36 font. This matches the layer-3 set that `PowerUpsScreen` now passes into the same constructor, so both call sites agree on which argument is which.

What still needs a look: the new sheets must actually contain every frame name that `BuyCoinsScreen`, `BuyLivesScreen` and the lifeCap screen request. Examples are close buttons, pack art and whatever masked sprites the old COINS_3 and COINS_6 held. Any missing frame would fail at runtime rather than at compile time. It is worth grepping for leftover `ATLAS_UI_PACK_COINS_*` references elsewhere before dropping those atlases. A test, or at least a manual pass, should open each of the three windows from the map, with and without the thunder sound. It should confirm that every sprite and text renders, that masked elements clip correctly, and that draw order is unchanged relative to the upgrades and gifts windows, which share the same sheet.